Some databases have no schemas, or leave the identifier delimiter format unset. For them, relation table names come out with a stray leading dot, like ".Orders". Identifier pattern lookup also misbehaves when the format is null. Schemaless providers should get plain table names and the default identifier pattern, so relations resolve correctly.

GetIdentifierPattern falls back to "([^.]+)" only when the delimiter format equals "{0}". A null format takes the other branch, which probably formats or escapes a null and gives a broken pattern or throws. I treat null the same as "{0}": an undelimited identifier is exactly what a missing format means. In the relation-building code, ParentTableName and ChildTableName always join schema, ".", and name. The guard before each only throws when both the passed-in schema and the relation's own schema are empty. So an empty passed-in schema with a non-empty relation schema gets through and yields ".Name".

I drop the separator when the schema is null or empty and keep the qualified form otherwise. I leave the guards as they are. Tests should check that a null format gives "([^.]+)" and that an empty schema gives a bare table name. A non-empty schema should still give "Schema.Name". Whether code that parses these names later handles unqualified ones still needs a look.